In the bot opponent profile overlay, a creature whose artwork texture is missing shows an empty art slot, with no sign of which element it belongs to. The close button is also sized like a regular icon button in this compact panel. Missing art should fall back to an element-themed placeholder, and the close button should look compact.

Right now the creature loop in BotOpponentOverlay calls art.SetTexture(creatureArt) with only the texture. When creatureArt is null, nothing gets added to _artResources and the slot stays blank. I want the art widget to draw an element-specific placeholder in that case. CardStyle.Placeholder already takes a key, so I'll pass in creature.Element lowercased with ToLowerInvariant. That keeps the key the same under any culture. I still need to check that SetTexture accepts a second fallback argument and that every element value has a matching placeholder style. A test should cover a creature with no art and assert that the placeholder tied to its element is used.

The button factory picks a style from the node name. For BotProfileCloseButton I'll change it to ButtonVariant.CompactIcon. The BotRoster prefix still maps to Ghost and everything else to Secondary. Since the choice depends on the name, a test should confirm the close button gets CompactIcon and that the roster buttons keep Ghost.